When several hotel offer headers (OHN_OfertyHoteloweNaglowki) are deleted in one statement, and any one of them is already logged in URE_UsunieteRekordy, none of them get logged. Every deleted header that is not yet recorded should be logged, without creating duplicates, so that downstream consumers see all deletions.

The delete trigger currently guards the whole INSERT into URE_UsunieteRekordy with a single NOT EXISTS check. That check joins URE_UsunieteRekordy to DELETED on table name and OHN_ID. It is a set-level test. If even one deleted row already has a URE entry, the condition fails and the INSERT is skipped for the entire batch. Rows in the same multi-row delete that are not yet logged are then silently lost.

I'll change the outer condition to a plain IF EXISTS on DELETED, so it only skips the work when nothing was deleted. The duplicate check moves into a correlated WHERE NOT EXISTS on the SELECT from Deleted, which filters per OHN_ID. The NOLOCK and ROWLOCK hints stay as they are. The following KMR_KomunikacjaRekordy DELETE is the second statement after the IF, so it still runs regardless of the condition. One caveat: a plain NOT EXISTS does not dedupe OHN_ID values within Deleted itself, but a primary key probably makes them unique there.

A test should delete two headers in one statement, with one already present in URE. It should check that exactly one new URE row appears for the other header and that no duplicate appears for the first.